The racing HUD prefab comes out incomplete. The switch-input and camera buttons have no icon sprite of their own. The drift-nitro control lacks its foreground, highlight and light sprites. The three hint notices that point at the gravity input and the left and right turn areas have no proper place under the HUD. In the award notice, the skill and coin labels sit outside their rows, so hiding a row leaves its label showing. Each of these parts should exist in the prefab under the object it belongs to, so the race screen shows and hides them correctly.

The builder already creates the HUD's buttons, touch areas, nitro item and drift-nitro slider by name under their parents. It then calls Inspect on the UI and walks a list of objects to hide. That list already names noticeGravityInput, noticeTurnLeft and noticeTurnRight, but the builder never puts them under hud. The same gap exists for the icon sprites on btnSwitchInput and btnCamera and for the three extra drift-nitro sprites. The race code probably swaps these icons and highlights at run time, so each one has to be a real component in the right spot. The other prefab builders follow the same pattern: they create the fields whose place matters explicitly under their parents before Fill or Inspect runs, so those fields do not get a generic default placement.

For the HUD, I want each piece built where it belongs. The two icon sprites go on their buttons' own game objects, so they move and hide with the button. The three notices go under hud as plain children, and the drift-nitro foreground, highlight and light sprites go under controlNitro next to spriteDrift_bg. All of this happens before Inspect, so the hiding loop finds real objects. I could have left the notices for Inspect to fill, but that hands their placement to generic code. Here the hierarchy is the whole point.

The award notice is a different issue. The widget hides its skill and coin rows as whole objects, but labelItem1 and labelItem2 are not inside widgetSkill and widgetCoins. Hiding a row therefore leaves a stray number on screen. The cleanest fix is to reparent each label into its row right after the widget is made, so hiding the row takes the label with it. The alternative is to hide the labels separately wherever the rows are toggled. That would mean touching the widget's logic, and the prefab layout would still be wrong.

Some edge cases need a look. Reparenting with transform.parent keeps world position by default, so the labels should stay where they appear. I should still check whether the local offsets the animation steps expect still hold. The content child and animationSteps are looked up after the reparent, which is fine. A test should build the race UI and assert a few things: the two icon sprites sit on their buttons, the three drift-nitro sprites sit under controlNitro, and the three notices exist under hud and start inactive. It should also assert that each notice label's parent is its row, so deactivating widgetSkill or widgetCoins hides that label.